Each test class carries its own private helpers for reading on-screen text by path and for checking whether an object is showing. They have drifted apart: one matches the exact path prefix, another uses a regex that accepts any line containing the name, and the "is it showing" check exists under two names. The result is duplicated code and tests that read the same screen in subtly different ways. All test classes should read text and visibility the same way, through the shared test support. Full paths and bare object names should both keep working, and every existing assertion should still hold.

ServicesTests has two private statics. Shown(path) scans Host.ReadScreen() for the first line starting with path + ": " and returns the rest, or null. Showing(name) is just GameObject.Find(name) != null. MatchTests has a near copy named Text, built on FirstOrDefault. MissionTests has its own Shown(name) that does what Showing does here. StoreTests uses a regex over Play.Screen that accepts any line with the path anywhere before ": ", which is how it gets away with bare names like "StoreTeamName". Five copies, three behaviours, and "Shown" means text in one class and visibility in another. That naming clash alone is reason enough to consolidate.

The shared Play class already holds Tap, Reload, Where and Screen, so that is where these helpers belong. I am adding Play.Text(path) and Play.Showing(name) and pointing every call site at them. Showing is trivial: the same GameObject.Find check. Text needs one design choice, because StoreTests passes bare names while ServicesTests and MatchTests pass full paths such as "Canvas/HUD/Score" or "Canvas/CreditPanel/StoreVersion". I could keep two methods, or a flag. Instead, Text splits each line at its first ": ". It accepts the line when the part before equals the path or ends with "/" + path. This serves both callers with one rule. The slash boundary also keeps the looser regex from matching partway through a name, for example "Name" inside "StoreTeamName".

This is a behaviour change for StoreTests in theory, since the regex matched any substring. In practice the names it passes are whole object names, so the "/" + name suffix should match the same lines. I still need to run the store tests to confirm. For ServicesTests the change is close to a no-op. A full path that used to match by prefix now matches by equality on the part before the first ": ". The only new risk is a longer path ending in "/Canvas/HUD/Score" showing up earlier on the screen, which I don't expect.

One edge needs a look. The new Text finds the separator with IndexOf(": ") and takes Substring(0, colon). That assumes every line Host.ReadScreen() returns has the "path: text" form. The old ServicesTests version never split lines, so it tolerated anything. I should check what ReadScreen emits. Null semantics stay as they were: a path that isn't on screen gives null. The credit panel test relies on that with Assert.Null on StoreVersion, and the perfect-run test does the same on HudPerfect. The score-polling lambda in PerfectRunThenShake still guards with ?? "0" before parsing.

In ServicesTests the work is mechanical. I delete Shown and Showing, then route each use to Play.Text or Play.Showing: Step's coach tap, Run's score polling, PerfectRunThenShake, LoseAMatch, the settings, credits, feedback, share, screenshot and leaderboard tests, and the ticker test. The same sweep goes through MatchTests, with Number now built on Play.Text; through MissionTests, whose Shown becomes Play.Showing; and through StoreTests, which also drops its now-unused System.Text.RegularExpressions import.

No new behaviour is under test here, so the proof is the existing suites passing unchanged. I especially want green runs on the StoreTests bare-name reads, the ServicesTests full-path reads, and the null checks on hidden text. Those three together cover both matching modes of Play.Text and its not-found case.